The batch add-ons, such as SecureCRT, need to reach error reporting, the install-folder lookup, path expansion and the wait indicator. Today they cannot, so tests cannot swap these out. Make all four replaceable the way the dialog service already is, so add-ons like SecureCRT can be exercised against stub executables and settings.

Today `HostServices` exposes only a settable `DialogService`, which defaults to a concrete `DialogService`. Tests can already script dialogs by assigning it. The add-ons also need error logging and detailed error display, the folder where an application such as SecureCRT is installed, expansion of "~", environment variables and relative paths, and a "please wait" notice. None of these can be swapped out. I can't point SecureCRT at a stub folder from a test without such a seam.

I'll follow the pattern that already exists. Each need gets an interface (`IErrorPresenter`, `IInstallLocator`, `IPathHelper`, `IProgressPresenter`) and a static settable property on `HostServices` with a default implementation. A DI container would be heavier than what the code suggests. `InstallLocator` is loaded through `ApplicationOptions.Load`, so it reads its application paths from settings. `GetFilePath` returns an empty string, not null, when the name is unknown. I'll document that so callers can stop with a message instead. The add-ons still need a look so they call these properties. Tests should cover a missing application, a folder without the executable, and "~" expansion in the sessions directory.